In the SavableDatabase class, the two CopyData overloads use unclear names: the JSON overload deserializes into a local called DatabaseA, and the object overload takes a parameter called ObjectA. Neither name says what the value is, and the capitalised local reads like a type or a field. This makes the merge logic harder to review, especially since the two overloads treat nulls and the refresh token differently. I want these renamed so they describe their role, with no change at all in behaviour or in the public signature types.

Today the string overload of CopyData calls base.CopyData(json). It then deserializes the JSON with the shared settings into a local named DatabaseA. For each field it takes the loaded value when that value is non-null and keeps the current value otherwise. The fields are mElements, lastUserId, lastChildrenIds, accessToken, refreshToken and lastActiveUserId. The object overload takes ObjectA. It does the null fallback only for mElements and assigns lastUserId, lastChildrenIds, accessToken and lastActiveUserId directly. It does not touch refreshToken, which its summary comment says DatabaseSaving sets afterwards.

The names are the whole problem. DatabaseA and ObjectA give no hint of direction. When the same fields are merged into "this" in both overloads, it matters which side is "this" and which side is incoming. I'll call the deserialized local `loaded`, since it is what was read from JSON. I'll call the parameter `source`, since it is what is copied from. Both are lower camel case, which is the usual form for locals and parameters.

I considered going further, for example making the object overload null-guard every field the way the JSON overload does, or copying refreshToken there too. That would change behaviour. The existing summary comment deliberately describes the refresh token being skipped and set elsewhere, so I'm leaving the semantics alone and keeping this a pure rename. Renaming a parameter can break callers that use named arguments such as ObjectA:. That still needs a quick search across the project. Positional calls are unaffected. The deserialization call and its settings stay the same.

A test should pin down the current behaviour so the rename is provably neutral. For the JSON overload, fields that are null in the JSON keep their prior values, while non-null fields overwrite them. For the object overload, a null mElements in the source keeps the existing elements. A null accessToken or lastUserId in the source does overwrite the target. The target's refreshToken is left unchanged.